On the daily accountability screen several things go wrong. If any amount changes, net collections is reset to the plain cash total and the PCRV already entered drops out. If both lookups fail after OK, Save, Post and Print stay enabled. When the server refuses the login, the error box shows the error text run together with an icon name and "SQL Server not found", and a second error can hide the first. On a PC whose dates put the day first, saving files the count under the wrong date. Cashiers need totals, errors and dates they can trust.

In `WhenAmountChange`, the thirteen amount labels are summed into `lblTotalCash`, and then `lblNetCollections` is set to that same sum. The PCRV only counts again once its own text changes. The fix is to call `txtPCRV_TextChanged` at the end, so net collections is always worked out in one place from the PCRV and the new total. I would rather do that than copy the PCRV sum into the amount handler. A test should enter a bad quantity and check three things: the message, that the line amount drops to 0.00, and that net collections still holds the PCRV on top of the 3,000.00 total.

`cmdOK_Click` turns on Save, Post and Print before it runs the lookups. When both lookups fail, its else branch only moves focus, so in that branch I switch the three buttons off again. The lookup helper has two faults. Its catch glues `MessageBoxIcon.Exclamation` into the text. Its finally closes `rstRecords` even when it never opened, which can throw over the real error. I will show `ex.Message` with a proper title and icon, and close the recordset and the connection only when their `State` is 1. A test can point `clsConnect.glbConnectionString` at a wrong password, restore it in a finally block, and expect exactly two messages that start with "Login failed for user 'pharmacy'.", with Save still disabled. Other tests that look for "SQL Server not found" need to be updated too.

The report date reaches the save procedure as an MM/dd/yyyy string. It is then parsed with `Convert.ToDateTime` under the current culture, so en-GB swaps the day and month or fails outright. I will parse it with that exact format and the invariant culture. The test sets en-GB, saves for C001, and checks that the latest `ReportDate` is today. Along the way, `blnFirstLoad` should be cleared on the first activation so focus stops jumping back to the cashier code. Also, `cmdClose` should not trigger validation.